The boss raid scene assigns the result of `AssetBundleManager.instance.LoadBackgroundImage` directly to `bg.mainTexture`. Since that loader's return type now differs elsewhere, this no longer compiles. The scene should build again and keep showing the chosen background image in both places where it sets one.

In both coroutines, BossRaidScene picks `bgname` (from `info.bg_image` when the info is available) and assigns the loader's result straight to `bg.mainTexture`. The loader's return type is probably being widened in another file to something more general than Texture, such as a plain Object. If so, that implicit assignment stops compiling. I still need to check the loader's new signature to confirm. The smallest fix is an `as Texture` cast at both call sites, which keeps the rest of the scene untouched.

An explicit `(Texture)` cast is the alternative. I prefer `as` because a wrong-type asset then gives null instead of throwing inside the coroutine. That also means the background may silently come out blank, so I should check whether `bg` handles a null texture cleanly. Other callers of `LoadBackgroundImage` probably need the same cast. A check should confirm that a valid `bgname` still shows its texture and that a bad one leaves the scene running.